The command-line driver for the game has three gaps. Between runs, the game's clock starts again from the real time, so anything timed (income, countdowns) loses time that a real phone would have kept. The numbered form of clicking a control by name does not pick the same control that `show` lists in that position, which makes scripts unreliable. And `show` leaves out state a player would see: the current city, whether the bill on screen is golden, how many drops are falling, and which countdown is running. All three should work as a player would expect.

Today the start-up code sets the data path and the screen, and nothing carries time over between runs. If a previous session moved the game's time ahead of the real clock, that lead is lost on the next start and timed state goes backwards. I want the game's current time written to the data directory after each command and read back at start. If the saved value is later than Utils.GetCurrentTime(), I add the difference to Host.realtime. Math.Max with 0 means a saved time that is already behind real time changes nothing, so the clock never moves backwards. Writing the time once per command is simplest: Execute becomes a thin wrapper around the old body, now a private Command, and it writes the clock after the command returns, for every command including quit. I format the value with the invariant culture. The parse at start should match that format, which still needs a look.

The lookup for a control by name and index takes every Transform in the scene that has a WindowBase parent, then skips k − 1 matches. The order of FindObjectsOfType is not hierarchy order, so the k-th match probably differs from the k-th entry in `show`. Walking each WindowBase and then its children through GetComponentsInChildren gives a per-window, depth-first order, and the comment ties that order to `show`. I still need to check that `show` lists windows in the same way. A window nested inside another window would have its controls counted twice, which is worth a look.

For `show` I add the city, taken from the third '/' segment of the sprite name on the first plane of cityNode. This assumes sprite names have at least three segments. I add "Bill: golden" only when the last bill-like child of content is the golden clone, found by comparing clone names against billSample and goldBillSample. Drops are counted as the Rigidbody components under content, and the line appears only when the count is above zero. Each countdown line appears only while its object is active.

A test should pin down three things. First, that a second run started after a clock-advancing first run resumes at or after the saved time. Second, that clicking the k-th control by name hits the control `show` lists in that position. Third, that each new `show` line appears exactly when its condition holds and is absent otherwise.